The image-writing method in the reports code is hard to read. Its printer parameter is named like a field, with the F prefix, so it collides with the class's field-naming convention. It also carries a temporary byte counter that adds noise. Clean it up so the method reads plainly, without changing what it sends or returns.

GrabarImagen transposes FMapaBytes into mapaAux and builds MemLinea from the header bytes and the image data. It writes that to the printer's Puerto and returns the count of image bytes. The parameter is called FImpresora. In this class the F prefix marks fields such as FMapaBytes, FNumColumnas and FNumFilas, so a reader could take the argument for instance state. I'll rename it to lowercase impresora and update the one use, impresora.Puerto.Escribir. The local _cantidadBytesEnviados is set to 0, then overwritten with mapaAux.Length, then returned. I can simply return mapaAux.Length.

The behaviour has to stay identical. The same bytes are written with the same false flag, and the return value still excludes the 7 header bytes, as the doc comment says. Callers pass the argument by position, so the rename probably doesn't affect them. Any named-argument calls would still need checking. A test should check that the return value equals the image byte count and that the bytes written to the port don't change.